The message type enumeration now uses descriptive names for general and specific requests instead of the old short GRQ and SRQ members. The EPP negotiation phase test cases here still use the old names, so the project no longer builds. Please move these checks to the current names without changing what they test. The GRQ check and the SRQ/rep check must pick the same messages and give the same verdicts as before, so that negotiation phase results stay comparable with earlier runs.

This file has two checks. The first gets the negotiation phase with the most GRQ messages from GetMaxPhaseMsgs, using Phase_Type.Qi_Negotiation. It looks in that phase for an SRQ whose SRQ_S_SRQ_DATA element decodes to 0, which marks the end of negotiation. It then collects the GRQs that start strictly before that SRQ, or every GRQ if there is none. The second check finds the first SRQ in the capture whose data decodes to 5 (SRQ/rep) and takes the phase that contains it. It then collects the SRQ/rep messages that come before SRQ/en in that phase, or all of them if SRQ/en is missing. Every one of these filters compares msgType with MsgType.GRQ or MsgType.SRQ.

Those short members are gone from the enum. The request types are now called General_Request and Specific_Request, so every reference in this file fails to compile. The related negotiation test files are being moved to the same names, so I am bringing this one into line with them.

I could add obsolete aliases such as GRQ and SRQ to the enum that point at the new values. That would let this file build untouched. It would also leave two names for each message type, and the rest of the code is moving away from the short form. A direct rename of the references is mechanical and keeps a single vocabulary, so I am doing that. I will change only the msgType comparisons. The SRQ_S_SRQ_DATA element lookups, the decoded values 0 and 5, the strict less-than comparison on dStartTime, the fallbacks when SRQ/en is missing, and the GRQ filter passed to GetMaxPhaseMsgs all stay the same. Only that filter's enum name changes.

Some things still need a look. Some sibling files now pass Phase_Type.Negotiation_phase, while this file uses Phase_Type.Qi_Negotiation. I need to confirm that member still exists and means the same phase, or this file will fail to build for a different reason. The same goes for MsgDecodedEnum.SRQ_S_SRQ_DATA, since decoded element names change in at least one sibling file. I also need to search the rest of this file for GRQ or SRQ references outside these two methods, and check the MsgType.ANY_RX uses elsewhere.

The edge cases should behave exactly as before. If several negotiations are captured, the GRQ check still judges only the phase with the most GRQs. In the SRQ/rep check, the phase is the one containing the first SRQ/rep in the whole capture, not the largest phase. If every SRQ/rep in that phase comes after SRQ/en, the list is empty, no sub-test is added and the overall result is left as it is. That existing behaviour stays as it is. I am not changing it here.

A regression test should use a capture with one negotiation phase containing GRQs on both sides of an SRQ with data 0. It should check that only the earlier GRQs are reported. A second capture without the ending SRQ should report every GRQ. For the second check, SRQ/rep messages placed before and after SRQ/en should show that only the earlier ones are judged. A capture where all SRQ/rep messages follow SRQ/en should leave the result unchanged. Since this is a rename, the verdicts and the message indices in the results should match a run made before the enum changed.